The response-model conversion methods in this filter class (the AModeloDeRespuesta factories on the top-level class, Filtro, OtrosCamposLista and Valor) each build the new object into a temporary local and then return it on the next line. That extra variable adds noise without adding meaning, and the repeated pattern makes the file harder to scan. I want these factories to read as a direct "if not null, return the new model, else return null", with no change at all to what they return or how they map fields.

Right now each AModeloDeRespuesta method checks p_valor for null. If it is not null, it constructs the response object and assigns it to a local named presultado, then returns that local. Otherwise it returns null. The local is never read again, never changed, and never handed to anything else between the assignment and the return. It is pure ceremony, repeated in four places: the outer FiltrosVencimientoFacturaVentaDameListaOkAgrupacionFiltro, Filtro, OtrosCamposLista and Valor.

I'll return the constructor call directly and drop the local. The constructor arguments stay exactly as they are: the null-conditional Select calls over Filtros, OtrosCampos and Valores with ToArray, the delegation to FiltrosVencimientoTipoOtrosExtensiones.AModeloDeRespuesta for Tipo, and the scalar fields. The null guard and the trailing return null also stay. I could flip the logic into a single conditional expression, but keeping the if block makes this a two-line edit per method and keeps the nesting the reader already knows. I'm only touching methods that follow this exact pattern, which the unchanged context around them confirms.

Behaviour should be identical. A null input still gives null. A null inner collection still gives a null array through ?., and element order is preserved. The existing mapping tests, if any, should pass unchanged. A useful test would take a populated object graph with nested OtrosCampos and Valores, plus one with null collections, and assert field-by-field equality of the result. No callers need to change.